The indexing tests cannot cover two parts of the worker. First, a message attached inside another message: the test PST writer only produces file attachments, and a comment in the tests says this path is uncovered. Second, contact and appointment details held in named properties such as IM address, file-as, keywords, location, start and end times, busy status and reminder flag. The test writer should be able to build both kinds of items, and tests should confirm that the indexer caches an embedded message as a readable text rendering and returns contact and appointment fields under their own names.

Today the round-trip tests write a small PST with the test builder and run the worker over it. The sample writer creates only file attachments, so the test for cached bodies ends with a note that the embedded-message path is not covered. Contact and appointment items also go untested, because their useful fields live in named properties and the builder has no way to write them. These indexer branches have no check, so a regression in either would not be caught.

The root gap is in the builder, so I extend the messaging model there. I add a factory for an attachment whose content is a whole message, next to the existing file factory. I also add a property item that takes a plain tag, a property-set GUID with a numeric id, or a GUID with a string name, and that accepts string, string-array, DateTime, int and bool values. Setting the message class on the item selects the contact or appointment path. The writer then has to emit an embedded-message attachment object and a name-to-id map for the named properties. That work is in the builder's own files, and I still need to check how it lays out the name-to-id map.

For the embedded case I build an inner message that carries its own CSV attachment and attach it to an outer forward as "Plan.msg". The test pins down four things. The inner message gets no message row of its own, so the counts are (1, 1, 0). Its nested attachment is not cached separately. The one attachment row is "Plan.txt" with extension ".txt", neither inline nor risky. The cached file reads as the header lines, a blank line, then the body. The To and Cc values come from the sample message helper's defaults, so the expected text depends on them. I also check that SizeBytes and Sha256 match the bytes actually on disk, so the recorded hash cannot drift from the rendering.

For contacts I write the business address tags 0x3A26 to 0x3A2A, plus given name, surname, company and home city. I also set the PO box tag 0x3A2B on purpose, which is an edge case: the business street must come back as "1 Main St", not the PO box. From the address property set I add IM address, email 1 and file-as. The categories come from the string-named "Keywords" in the public-strings set as a two-value array, and they should join to "Customer; VIP". Checking that join tests the multi-value handling as well as the name lookup.

For the appointment I set location, start and end, busy status 3, and the reminder flag from the common property set. The expected results are "1.5 hour(s)" for the 90-minute span and "Out of Office" for status 3. Reminder display reads "15 minutes before start" even though I write no reminder delta, so that text is probably the indexer's default. I also assert the category and item class ("Contacts", "IPM.Contact"). Both detail payloads are read back through CategorySerializer into ContactItemDetails and AppointmentItemDetails, so the tests go through the same JSON path the viewer uses.

The tests need the builder's messaging namespace and the domain namespace for the detail types. I remove the stale comment about the missing coverage because the new tests cover that path.